The right-side earring on the character always starts out showing one of the earring styles. Players should be able to have no right earring, and the scene should begin with no right earring visible, so the default look matches a bare ear.

Right now game.rightSideEaring is built with Variants("CritoEarringsRight", new Vector3(0.6f, -1), 3). That probably makes a parent holding three child sprites, with one of them active. Nothing lets the player choose "no earring", and the scene opens showing an earring. I plan to add one more child, a "CritoEarringsRightNone" picture, made with Make at the same position and parented to game.rightSideEaring.transform. It takes index 3, after the three variants, and I set it as the current child with setCurrentChildIndex(3). This follows what the file already does with game.stars[0].setCurrentChildIndex(1). Adding a child leaves Variants untouched, so its other callers are not affected.

Still to check: that a "CritoEarringsRightNone" asset exists and draws as blank or bare; that child order really makes it index 3; and that the code cycling through the earrings uses the child count and not a hard-coded 3, so the new option can be reached and wraps around. A test should confirm the scene starts on index 3 and that cycling visits all four options.